The face page's Recognize (smart profile) and the profile switching driven by a recognised face or the macro key only work from inside code paths that know about the OSD pages. Nothing answers when the macro key unit asks for a smart profile or a profile by index. When smart profile is requested, the OSD currently on screen (creator or standard) should start its smart profile exactly as its own button does. A profile request with an index should select that tab on the shown OSD, and an out-of-range index should do nothing.

Today MainWindow is a plain Window. At startup it starts MicroKeyUnit, NamedPipeClient and the remote unit, but registers nothing with MicroKeyUnit. The OSD pages do not register either. One profile switching path lives inline in the creator page's macro-key handler, which walks the creator OSD's TabCollection by file name, selects the tab and clicks the matching stack button. So a SmartProfile or Profile action raised through MicroKeyUnit has no receiver. I make MainWindow implement IMicroKey and call AddKeyFunction(this) before MicroKeyUnit.Start(). Its type is ShowWindow and its handler reacts only to FuncActive.SmartProfile. The OSD pages implement IMicroKey as OSDFunction. They register once their first tab page is built, report their tab file names as sub-values, and handle Profile by index through a SwitchToProfile method that I lift out of the creator's macro-key code.

The window decides which OSD gets the smart profile. I route it there, not to each OSD, because both OSD types may exist at once and only the one in Grid_Content should act. If Grid_Content contains UC_MainPage_OSD_Creator, that one gets CallSmartProfile(1); otherwise UC_MainPage_OSD does. Calls from MicroKeyUnit may come off the UI thread, so both the window and the OSD handlers go through Dispatcher.BeginInvoke. The window takes no sub-values and returns null from GetKeySubValues. I still need to check that MicroKeyUnit tolerates null there rather than expecting an empty list. I also need to check whether the OSD's tab-building code can run more than once and register the same object twice.

A test should pin down a few cases. A SmartProfile action with the creator OSD shown reaches only the creator, and with the standard OSD shown reaches only the standard one. Any other action is ignored by the window. A Profile value below zero, or equal to or beyond the tab count, changes no selection.